The depth-stencil preset names lie about what they do. ReadOnly writes depth with a GreaterEqual test. DefaultReadOnlyNoClip is actually an Equal test. ReadWriteNoClip always passes. StencilReferenceValueReadOnly and its "Negated" twin have their NotEqual and Equal meanings the wrong way round. Callers pick the wrong state without noticing. On top of that, two of the twelve slots are never filled, so asking for them returns null. Each preset name should state its depth comparison, whether it writes, and its stencil behaviour. Every preset should return a real state. The preset enums used alongside it need the same treatment.

The constructor builds one DepthStencilStateDescription and keeps mutating it. It snapshots a DepthStencilState into defaultStates at each step, indexed by the DepthStencilStatePreset value. The doc comment on defaultStates admits that only ten of the twelve slots get filled, so GetState on the other two hands back null. My guess is that some old enum members share a value, so one slot is written twice while others stay empty. I need to check the enum itself before trusting any index.

The bigger problem is the names. Reading the settings in order gives a different picture from the names:
- None is depth disabled with Always.
- Default is LessEqual with writes.
- DefaultReadOnly is LessEqual without writes.
- ReadOnly is GreaterEqual with writes, which is the opposite of its name.
- ReadOnlyNoClip is GreaterEqual without writes.
- DefaultReadOnlyNoClip is Equal without writes.
- ReadWriteNoClip is Always with writes.

In the stencil block, StencilReferenceValueReadOnly uses NotEqual and the "Negated" one uses Equal. "NoClip" has nothing to do with clipping; it seems to stand for an inverted or relaxed comparison. Patching the comments would leave call sites reading wrong. The fix is to rename each member after what it does. The new names are Disabled, LessEqualReadWrite, LessEqualReadOnly, GreaterEqualReadWrite, GreaterEqualReadOnly, EqualReadOnly, WriteOnly, LessEqualReadWriteStencilReplace, GreaterEqualReadWriteStencilReplace, NoDepthStencilNotEqual and NoDepthStencilEqual.

The state objects themselves stay the same. Only the slot each one lands in changes, and that slot now carries an honest name. I considered keeping the old names as aliases for compatibility. That would bring back the shared values that caused the empty slots, so I won't. The enum needs twelve distinct values so each slot is written exactly once. The doc comment can then say each of the twelve slots is filled once.

Some trailing comments give slot numbers (6 through 9). These need checking against the final enum values; if they don't match I'd rather fix or drop them than leave misleading numbers. The last block starts from a fresh description, so nothing from the earlier states leaks into it.

This rename reaches other files. The combined render-state table picks depth presets by name, so its entries must move too. Default should use LessEqualReadWrite, Transparent3d should use LessEqualReadOnly, and the 2D alpha state should use Disabled. The sibling enums have the same naming problem and are being renamed alongside. OpaqueWriteAll becomes NoBlending, AlphaBlend becomes Normal, rasterizer Default and NoCulling become BackCull and NoCull, and the render presets become Default3d, Transparent3d, Default2d and Solid2d. The same kind of misleading "None" shows up in MsaaSampleCount and GpuArrayCounterKind. Any code that switches on or serialises these enum values by number needs a look, because the numbering may shift.

The tests should build the presets on a real device and check states by name, not by index. They should check that Default is opaque, back-culled and LessEqual with depth writes on. They should check that EqualReadOnly really compares Equal and that Disabled has depth off. Add, multiply and keep blends should show their expected factors and write mask. Deriving a state with a different depth-stencil state and reference value must leave the original untouched. I'd also add a loop over every DepthStencilStatePreset value asserting GetState is non-null, since the null slots are the bug that started this.